When the player opens Settings from the title screen, the name fields should already show the names in use (by default 鈴木 for the player and 佐藤 for the rival), not start blank. The panel should also work from the moment it opens, in any order of use. Everything entered should still be saved when the panel closes.

The settings test today opens the panel, waits one frame, and types the three names before touching the sound controls. It never looks at what the fields held when the panel opened. So a panel that shows empty fields, or one that only works after an extra frame, would still pass. I want the test to capture what Play reports and check that PlayerNameField reads 鈴木 and EnemyNameField reads 佐藤 at some point, which is probably the state right after opening. I also want to drop the one-frame wait and change the order: mute SE first, then type the names, then mute BGM. That shows the panel needs no settling time and that no control depends on another being used first.

The existing checks stay as the contract. The three saved names must come out as 山田, 高橋 and 伊藤, both isSoundOff flags must be 1, and bgm must not be playing. The code behind this probably still needs a look. The panel should fill its fields from the stored or default names when it opens, and it should be ready in that same frame.